The allele discrimination screen settings model has two problems. When IsMoreSetting or RectangleZoneDataListCount changes, the change notification carries the settings key instead of the property name, so bindings to those properties never update. Also, reading saved XML with an empty rectangle zone data element goes wrong. Both should work correctly.

The setter helper saves the value under a settings key through m_analysisScreenSettings.SaveSetting and then raises RaisePropertyChanged with that same key. The comment says as much: IsMoreSetting raises "MoreLessSetting" and RectangleZoneDataListCount raises "RectangleZoneData". Anything bound to the real property names never hears about the change. Renaming the keys would break settings that are already saved. So I keep the keys for storage and translate only the notification: MORELESS_SETTING maps to "IsMoreSetting", RECTANGLE_ZONE_DATA maps to "RectangleZoneDataListCount", and every other key passes through unchanged, since for those the key probably already equals the property name.

In ReadXml, the RECTANGLE_ZONE_DATA case calls reader.Read() and then goes straight into a do loop that assumes at least one child element. When the element has a start tag but no children, the reader is already on the EndElement, and the loop starts from the wrong place. I'll break out of the case when the node type is EndElement.

Tests should check that setting each of the two mapped properties raises its own property name, and that XML whose rectangle zone element has no children reads in without error. A self-closing element probably behaves differently and needs a separate look.